Several source files in the project-management reporting area have collected `using` directives for namespaces they no longer reference. These include business-manager namespaces, operations-logging entity activity, shipment, competitor, datalogger, design-engine integration and a few UI namespaces, along with aliases such as `operationsloggingconstants` and `Reports`. The clutter makes each file's real dependencies harder to read. It also triggers IDE and analyzer warnings and suggests coupling to manager layers that is not actually there. The wanted outcome is files that import only what they use, with behaviour unchanged and the build still clean.

The header of this file imports a long list of namespaces. Beyond the ones its code clearly relies on, such as the reporting engine connector, the data context, the custom report items, `SettingsHelper` and the project-management business entities, it also pulls in many that nothing in the body appears to need. Among them are the Common business-manager sub-namespaces (Structures, Codes, Defaults, UserSettings, WebServices, Competitor), the ProjectManagement business managers (Detailing, Groups, InquiriesQuotesOrders, ProductItemStructures, Shipment), the OperationsLogging sort and detailing activity namespaces, and SelectDatalogger and GenerationInstanceProcessor. It also declares two aliases, `operationsloggingconstants` and `Reports`. These directives probably date from code that has since been moved or deleted, and they were left behind.

I will drop only the directives whose namespaces the file does not resolve any type from. I will keep the rest, including `LormeNix.Common.BusinessManagers` itself, `LormeNix.Common.UI.Services` and `LormeNix.Infrastructure.LogonComponent`, because some types may live at the root of a namespace even when its sub-namespaces go unused. I prefer removing directives one at a time and checking each against the compiler over reorganising or sorting the whole header. That keeps the edit small, easy to review and free of any behaviour change.

The main risk is extension methods. A `using` can look unused while still bringing an extension method into scope, and removing it would break a call that only binds because of it. Ambiguity works the other way: taking away a namespace can change which type an unqualified name resolves to, although that almost always fails the build rather than silently rebinding. Code inside `#if` blocks, and anything that refers to an alias by name, also needs a check before the alias goes. The other files getting the same cleanup, which drop the Groups, InquiriesQuotesOrders and ProductItemStructures manager imports, need the same scrutiny. I will need to confirm that no project reference becomes redundant in a way that matters for build ordering.

There is no new behaviour to test. What matters is that the solution builds in every configuration without new errors, that the unused-using warnings for these files go away, and that the existing report and custom-report-item tests pass unchanged. That combination shows that no extension method or type resolution was quietly dropped.